When organization data is transferred down from the server, only one user per organization survives locally. An organization usually has several users in Sys_Users. Each incoming user overwrites whichever local row matched, so the last user sent wins. Updates written back to the database also target every user of the organization instead of a single user. Every user the server sends should end up as its own row: new users are added and existing users are updated individually. Nothing should be silently collapsed, or people are left unable to log in.

The transfer loads the local Sys_Users rows for the current OrganizationID and sets OrganizationID as the table's PrimaryKey. It then walks the incoming rows in secondDataTable and calls Rows.Find on sourceRow["OrganizationID"]. If nothing is found it adds a new row; otherwise it overwrites every column. Then UpdateTable runs with an update command whose WHERE clause is built on OrganizationID. Every user of an organization has the same OrganizationID, so the merge can never tell them apart. The first user is added and each later one overwrites it, leaving only the last. The comment in the code even admits that all users share one key value. On the database side, an UPDATE keyed by OrganizationID would write one user's columns over every user row of that organization.

The organization table is meant to be keyed by OrganizationID, and that part stays as it is. For users, the natural key is UserID. I will use UserID as the DataTable PrimaryKey, look up rows by sourceRow["UserID"], and pass "UserID" as the key column to CreateUpdateCommand for Sys_Users. A composite key of OrganizationID plus UserID would also work. But the local table is already filtered to one organization, and UserID is probably unique on its own in Sys_Users, so adding a second column brings nothing but more code. I should still confirm that UserID really is the table's key before relying on it. I will also update the comments about keys so they stop describing the old behaviour.

Edge cases remain. Setting PrimaryKey throws if the local Sys_Users rows already contain duplicate UserIDs. That would mean bad data, not something this code should hide. If the server sends a user whose UserID already exists under another organization, Find will not see it, because the local table holds only the current organization's users. The INSERT would then hit the database's own constraint, and UpdateBehavior.Continue skips that row rather than stopping. The delete command stays null, so users removed on the server are not removed locally; that is unchanged.

A test should load an organization with two or three users locally and have the server send those users with changed fields plus one new user. Afterwards each user should keep its own values, the new one should be inserted, and no user should carry another user's data.